For HTML, Image, Arc, Circle and Text annotations, TransSRS always returns null even when both spatial references and an anchor are present. The transformed geometry never reaches the caller, so reprojected annotations are lost. They should come back with their transformed geometry.

In this class, both TransSRS overloads (with and without an ElpTransParam) get the anchor dot. When it is present, they call Module1.gma_TransSRS with AnnType.HTML and the local p, then set result to p. The summary comment says as much: p is never assigned here after the call. Because p is passed by value, anything the shared routine assigns to its parameter stays inside the routine. So result is always whatever p held before the call, probably null. The Image, Arc, Circle and Text annotation classes have the same fault.

The fix is to make the output parameter of gma_TransSRS a ref parameter in both overloads and pass p by ref at every call site. That keeps the existing call shape and is more direct than changing the routine to return the geometry. Once the signature changes, every caller must be updated or it will not compile, so I still need to check the call sites I have not looked at. I will also update the summary comment. A test should check that an HTML annotation with an anchor and valid references returns a non-null geometry from both overloads, and that a missing anchor or a null reference still returns null.